The new-trainer form's save step does not build: the commission percentage is parsed through the shared decimal-input helper, but the call passes the result variable the wrong way for that helper. Trainers need to be created with their commission parsed and clamped correctly.

When saving a trainer, NewTrainerViewModel builds the request with trimmed optional fields. For CommissionPct it calls NumberInput.TryParseDecimal(CommissionPct, ref d). On success it clamps the result to 0–100 with System.Math.Clamp; otherwise it falls back to 0m. The helper is probably declared as a Try-pattern method with an out parameter, like the other TryParse methods. If so, passing `ref` is a compile error and breaks this file. It is also the wrong contract: the caller does not need to supply an initial value. The smallest fix is to pass `out d` and keep the existing local d. I won't switch to an inline `out var`, because d may be declared earlier in the method and a second declaration would conflict.

The clamp and the 0m fallback stay unchanged. Other callers of TryParseDecimal probably deserve a quick search for the same `ref` usage. A test should pin down the parsing: "150" gives 100, "-5" gives 0, non-numeric or empty text gives 0, and an in-range value such as "12.5" passes through as-is.